The configuration file and serial read/write routines track their outcome in a local flag with a misleading or non-English name: `ret` in the file methods and `esito` in the serial methods. The flag really means "something failed", and each method returns its negation. Readers trip over the inverted meaning. We want one clear, consistent name across these routines, with no change in behaviour.

In `ReadConfigurationFile` and `WriteConfiguration(string path)` a local `ret` starts false. Each error path sets it to true after storing a key in `_lastError`, such as "strUnableReadFile", "strConfigNotValid", "strErrorWriteFile" or "strUnableWriteFile". The method then returns `!ret`. So `ret` is really a failure flag, and the name suggests the opposite of what `!ret` returns. The read method's catch even does `ret = true; return !ret;`, which reads as though it returns true on failure. The serial `ReadConfiguration` and `WriteConfiguration` do the same thing with `esito`. That word is unclear to most readers, and in `WriteConfiguration` it also gates the per-byte loop through `&& !esito`.

I am renaming the flag to `failed` everywhere, which makes `return !failed` read correctly. Flipping the flag into a `success` variable would also work, but it would mean inverting every assignment, the initial value and the loop condition, with more room for a slip. A plain rename keeps the logic exactly as it is. I need to catch every assignment, including the early-stop condition in the serial write loop. A missed occurrence would simply not compile, since the old names disappear. No behaviour changes: success still returns true, and `_lastError` values are unchanged. Existing tests of failure paths, such as a bad "GW21" header, a short file, a CRC mismatch or a timeout, should still return false.